When a vehicle row in the grid has a missing Vehicle_ID, or a heading with a fraction such as "90.5", updating one open map window throws. The exception escapes into the timer tick's handler and ends the whole tick. Every window after that one misses its update, and the failure leaves no trace. Instead, a bad row should only affect the window it belongs to. The remaining windows should still be updated on the same tick, and the error should be recorded so someone can diagnose it.

This method takes one map window, VentanaMapaTemp. It scans dgGridViewVehicles for the row whose Vehicle_ID matches the window's lblUnitID text. On a match it calls executeScript with "setCenterAndZoom" and executeScriptStreet with "EstablecerUbicacion", passing the start latitude and longitude. The street call also passes int.Parse of the Heading cell. Several things can throw here: a null Vehicle_ID Value on ToString, null latitude, longitude or heading cells, and int.Parse on a fractional heading. The existing comments say these exceptions propagate to the tick's catch. That ends the tick, so the other windows go unupdated and the error is silently swallowed.

I'll wrap the loop of this method in a try and catch Exception, writing it out with System.Diagnostics.Trace.WriteLine. The failure then stays within this one window's call, and the caller's loop can move on to the next window. The caller probably loops over the open windows; I still need to check that. I'm not changing the tick handler's own catch. It still protects the rest of the tick. I'm also not switching to TryParse or adding null checks, because those only fix the cases I already know about. A catch here covers any bad cell value, including ones the script calls might reject. It is a behaviour choice, and the same catch applies whatever the cause.

One edge case matters. The catch wraps the whole loop, so a null Vehicle_ID in an earlier row aborts the search for this window before it reaches the matching row. That window misses its update for this tick, but the others don't. The comments need updating so they point to the local catch instead of the tick's. A test should put a null Vehicle_ID or a heading like "90.5" in a row and check two things: a second window is still updated on the same tick, and a trace line is written.